The constant for the SingleForward run mode is named RUN_SUPERFORWARD_MODE, even though its own comment says it means SingleForward execution. The abort command constant has the same mismatch. The names mislead anyone reading the report, CSV export, inspection and abort code into thinking there is a "SuperForward" mode. The names should match the mode they stand for, and behaviour must not change.

The mode constants are defined together. RUN_SUPERFORWARD_MODE is set to MULTI_FUNCTION_MODE.SINGLE_MODE and carries the comment "SingleForward実行". CMD_SUPERFORWARD_ABORT (0x2C) is commented "SingleForward 中断". SF_REGISTRATION_MODE is already documented as SingleForward pattern registration, and the status fields use the SF prefix (m_uPptSFStatus, m_bSFThreadLoop). So "SUPERFORWARD" is just a mislabel. In this file, the PDF report and the CSV export check the mode to decide whether to add the Mixing column or header and the nMixingVal values. Reading those checks, it looks as if mixing belongs to some "super" variant. In fact it applies to the SingleForward run.

I'm renaming the two constants to RUN_SINGLEFORWARD_MODE and CMD_SINGLEFORWARD_ABORT. Their values stay the same, so the compiled comparisons behave exactly as before. I'm not adding an alias and keeping the old name, because that would leave the misleading name in use. Every reference has to move with the rename: the report and CSV branches here, the grid and palette code, the Shown handler, the reconnect and exit-mode paths, the execute-mode switch, and the abort packet build and reply checks. There are probably more files that still need a look. Any reference I miss will fail to compile, so the build catches it. A test should confirm that the SingleForward report and CSV still include the mixing column, and that the abort still sends and matches 0x2C.